The typed asset-loading helper takes the type of the asset to return from whatever object is passed in as the current value. Callers should instead state the expected asset type themselves, so the result type is clear at each call and does not depend on that argument's declared type.

Today the generic `WarsAssetLoader.LoadAsset<T>` takes `T obj` and infers `T` from it, then casts the untyped result with `as T`. So the store panel's `coinsImage.sprite` call gets `Sprite` only because the field it passes happens to be a `Sprite`. The result type is tied to the placeholder argument rather than to what the caller wants. I'll make the first parameter a plain `UnityEngine.Object`, so `T` can only come from an explicit type argument. Here that means writing `LoadAsset<Sprite>`. The bundle-index capping and the per-index transform logic stay as they are.

Since `T` no longer appears in a parameter, calls without a type argument fall through to the untyped overload, which returns `UnityEngine.Object`. Assigning that to a `Sprite` or `GameObject` won't compile. So every caller needs the type argument: the V3 IAP card, the profile theme images and the themed prefab loader. I'll rely on the compiler to catch any that are left. A test should pin three things. A sprite asset comes back as a `Sprite`. An asset of another type reads as null. A null placeholder, as the prefab loader passes, still works.